Sending an email whose attachment path points at a file that does not exist should fail cleanly: the call should return False and nothing should reach the mail service. Today only a missing address is covered. Several other service behaviours also have no coverage, so a regression there would go unnoticed. These are the OTP code and the password built from it, reading queued SMS/mail files into rows, and reading the update-reminder values and refresh age from the registry. I want the missing-attachment case handled, and these behaviours pinned down by tests.

`SendEmailAsync` on `EmailSender` currently posts the message, with the file, to the mail service's outbox. It returns False when the service refuses a mail with an empty address. The existing test covers both of these. It does not cover an attachment path that names a file that is not there. I still need to check what the method does with such a path today. Probably it either throws while reading the file or posts the mail without it. Neither is acceptable: the caller expects a plain False, and a half-formed mail should not land in the outbox.

I will check the file's existence before any request is built and return False at that point. The other place to catch this would be the service, which already refuses an empty address. But relying on the service means a request has already gone out. An up-front check keeps the outbox untouched. An empty attachment argument must still mean "no attachment", not a missing file, because the empty-address call passes "" and must keep behaving as it does.

The test extends the existing one. It sends a mail with a valid address and a path under the server's folder that does not exist, then asserts False. It also asserts that `mail-3.txt` does not appear in the outbox, which is probably the name the next posted mail would take after the earlier calls. That second assertion is the important one: it shows the call stopped before posting, not merely that the result came back False.

For the OTP, I only want behaviour pinned, not mechanics spelled out. `asReturnOTP` on `xmlUtility` should give a number within the range the code produces, checked with `InRange` between 123456 and 654320. `asDecryptOTP` should return one fixed expected string for a known licence number and code, so any change to how the password is built shows up.

For the queued SMS reader, I write one file named `SMS1.xml` into `OPERATION\SMSMAIL` under `Application.StartupPath`. The file holds two `SMSMAIL` nodes: one with only mobile number, text and date, and one that also carries the mail children. `asReadXMLFileForSMS` should give two rows, each typed "SMS" from the file name. The first row should have an empty `MailSubject` because the optional children are absent, and the second should fill `MailSubject` and `AttAddress`. The test has to delete the directory in a `Finally` block so leftover files don't leak into other runs or tests.

For `clsOnlineUpdateInfo`, I set `DSTAT`/`DSTATDT` and `SHOWUPDATEALERT`/`RMDCURDATE` under the current user's SOFTWARE keys. Then I assert the two registry readers return the values joined by a comma. `asGetRefreshDays` should report 10 when the stored date is ten days before today. Writing that date relative to `Today` in dd/MM/yyyy keeps the test stable from day to day, though it does assume the parser reads that exact format. These tests leave registry values behind. That probably matters little for a test machine, but it is worth keeping in mind if other tests read the same keys.